The v1 activity parameter record still uses the old enum member names for data types and parameter source types: Any, String, InputValue and Result. The enums are being renamed across the workflow contracts. This record has to follow the new names: Undefined, Text, Value, ActivityResult and Comparison. Otherwise the code no longer compiles, and its defaults and factory outputs stop matching what the converters and activities expect.

Right now ActivityParameter_v1's parameterless constructor defaults ValueType to ActivityDataTypes.Any and ValueSourceType to ParameterSourceTypes.InputValue. The second constructor also defaults its source type to InputValue. The result-reference factory builds a parameter with source Result and type String. The comparison factory already uses Comparison, but it also uses String. The other files are switching to the new members: ActivityDataTypes.Text, ParameterSourceTypes.ActivityResult, PostServerFolders, ScheduleDefinition. For example, the 30-to-31 converter filters v1 parameters on ValueType == ActivityDataTypes.Text, and ParseDictionaryActivity emits Text results. So this record has to use the same vocabulary.

I am mapping each member one to one: Any becomes Undefined, InputValue becomes Value, Result becomes ActivityResult, and String becomes Text. I keep the formats of the Value strings, "activityId:propertyName" and the comparison form with the operator and compare value. Consumers probably split on ':', so only enum members change. One edge case: if v1 data is persisted with enum names rather than numeric values, old payloads that say "String" or "InputValue" may no longer deserialize, and the serializer settings still need a look. Tests should pin the constructor defaults and check that both factories produce Text with the expected source type and value string. A test should also check that the converter picks up Text-typed email filter parameters.